A double-beam-to-column joint made with clip angles (two beams framing into one column, angles on each side) is never given its design check. It gets no bolt shear or bearing results and no safety factor. It should be checked like the other connection types so users see whether it holds.

The factory switch in KesitHesap.Conn maps each ZENTEZO connection type to its checker. Examples are SteelBeamConcreteConnection1, BeamBeamFinPlate and BeamBeamDoubleFinMoment. The end-plate types share one case further down. ZENTEZO.Structures.Connections.DoubleBeamColumn.ConnectionAngelAngel has no case, so that joint probably falls through to whatever the default does and never reaches a checker. I am writing a ConnectionAngelAngel checker whose RunChecks takes both beams' angles and bolt groups. It marks the joint Bilinmeyen when parts are missing or have zero height or diameter. It then checks web bolts in double shear and leg bolts on the column face. The fix is one case line constructing it with (conn, PreCalc), placed with the other dedicated checkers. The end-plate group is the wrong home, because that check assumes a column behind an end plate.

A test should build a HEA 200 column between two 6 m beams with M20 bolts and 200 mm angles. Each beam carries 60 kN at its middle as dead load, giving V = 40.5 kN at each beam's end. The test should pin the governing safety 3.396 from web bearing, Fv,Rd = 120.64 kN, Fb,Rd = 34.38 kN, and 10.955 for the column-leg bolts.